In the faceChange component, the private boolean that controls whether the damage-flash overlay is currently shown has a vague name that hides what it means. Reading the blink logic is harder than it should be. Give it a name that says it tracks whether the flash is on, and keep the behaviour exactly as it is.

In faceChange, a private bool, tFlag, is toggled each time the accumulated t exceeds the current interval, time. When that happens, t is reset to 0. The flag is forced false in the else branch of the outer condition, and the block that checks playerLifePoint against lp2 runs only while it is true. So tFlag really means "the flash overlay is currently showing." Its name only hints at a link to t. I am renaming it to flashOn, which matches the existing comment about the overlay toggling to give a blink period of twice the interval.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and none of the assignments or conditions change. Because it is not serialized, no saved scene or prefab data depends on the old name. No new test is needed, but a check should confirm the blink timing and reset behaviour are the same as before.